The FTP image fetcher decides whether to keep product images on disk or in the database by reading a bare `Config.ImagemBanco`. That name is no longer a clear reference to the loaded configuration the rest of the application and the new screen tests set through `Dados.Config`. The download and the database save should both follow that one loaded configuration, so the image-storage choice behaves the same everywhere.

Today the class imports `Belvabex.Lite.Dados` and `Belvabex.Data.Models` and tests plain `Config.ImagemBanco` in two places. The first is the download routine: when the flag is true, it buffers the FTP file in memory and ignores `localDirectory`. The second is `SalvarImagemBanco`, which keeps one `ProdutoImagem` row per product. With both namespaces imported, `Config` can mean the loaded settings or, probably, the `Config` entity model. The tests assign `Dados.Config = db.Config.First()` and set other settings through `Dados` the same way, so that is the object this class should consult. Another file in the same work already has to qualify `Financeiro` and `Estoque` as `Data.Models.*` to resolve ambiguities, which suggests the same kind of name clash here.

I'll write `Dados.Config.ImagemBanco` at both checks rather than adding an alias or reshuffling the imports, because the qualified form reads the same as the tests. The `Belvabex.Lite.Dados` and `Belvabex.Data.Enuns.Parametros` imports then look unused, and I'll drop them. Whether `Dados` resolves here without its old import still needs a look, and so do other files that use bare `Config`. I'll also update the doc comments so they name the setting they actually read. A test should pin both branches. With the flag on, repeated saves for one product leave a single image row. With it off, `SalvarImagemBanco` writes nothing.